When I click the edit button on a row in the GV_Catalogos grid, the dvEditaCatalogo details view does not show the selected interface's data in its edit fields. The fields should open already filled with that record so it can be edited correctly.

Right now the handler gets the row's id from GV_Catalogos.DataKeys. It sets dvEditaCatalogo.DataSource to rsInterfaces.EditarInterfaces(id) and calls DataBind. Only after that does it call ChangeMode(DetailsViewMode.Insert). Then it uses FindControl to look up the intInterfaceid and vchInterfaces TextBoxes. Changing the mode after binding probably marks the DetailsView to rebuild its child controls for the new mode. So the controls the handler finds may come from the insert template and not hold the bound values, or the binding is thrown away on re-render.

The fix is to call ChangeMode before setting DataSource and calling DataBind, so the controls are built once in Insert mode with the data in them. Another option is to DataBind a second time after the mode change, but that costs an extra query and binding for the same result. A test should click edit on a known row and check that both TextBoxes are found (not null) and hold that record's id and description. It is also worth looking at whether Insert, not Edit, is really the mode wanted here.